Split tunneling does not work: the per-application block filters either fail to register with the Windows Filtering Platform or register but never match, so excluded apps keep sending traffic as though no rule existed. The filters must be built the way the platform expects. That means the right layers, sublayer, condition and action, a filter record laid out the way the native API reads it, and an application identity that really matches the running program. When an application path cannot be resolved, the user should get a clear error naming the app.

Right now `AddBlockFilter` builds its own app-id blob. It encodes the executable path as UTF-16 with a trailing null and wraps those bytes in a `FwpByteBlob0`. It then points an `FwpmFilterCondition0` at that blob and fills an `FwpmFilter0` whose `Weight` is a pointer to a separately allocated `FwpValue0`. Nearly every piece of that differs from what the native filter engine expects. The condition can never match the running program, and the filter record itself is probably read wrong on the native side.

The identity is the core problem. ALE_APP_ID is not the Win32 path the user picked. It is the platform's own normalized form, a device-style path. The raw bytes from `AllocAppIdBlobData` therefore can never be equal to the value the engine compares against. One option the code suggests is to keep that helper and convert drive letters to device paths by hand. That is fragile across volumes and mount points, and it would duplicate logic the API already provides. So I ask the platform for the blob through `FwpmGetAppIdFromFileName0` and release it with `FwpmFreeMemory0`. The returned pointer is already a complete `FWP_BYTE_BLOB`, so it drops straight into `ConditionValue`. With that, both `AllocAppIdBlobData` and the `System.Text` import go away.

The definitions need correcting as well. The layer GUIDs for ALE auth-connect v4 and v6, the universal sublayer, and the ALE_APP_ID condition key all need to be the platform's values, and the current ones look wrong to me. `FwpActionBlock` should be the terminating block value, 0x1001, not 0x2001. In the value-type enum, byte blob is 0x0C, and 0x0D belongs to the next type. I also need to fix the `FwpmFilter0` layout. `ProviderData` is an embedded byte blob, not a pointer. `Weight` is an embedded `FwpValue0`. After the action comes a 16-byte union of rawContext and providerContextKey, then a reserved pointer, a 64-bit filter id and an embedded effective weight. With the current layout every field after `ProviderData` sits at the wrong offset. For a UINT64 weight, the `FwpValue0` carries a pointer to the 64-bit number. So I allocate `BlockWeight` on its own and store that pointer via `ToUlong`, and the doc comment should say so.

Edge cases come next. `FwpmGetAppIdFromFileName0` fails for a path that does not resolve, for example a file that has been deleted. I check its return code before allocating anything else and throw an `InvalidOperationException` with the hex code and the path, in the same style as the existing messages. Because the throw happens first, nothing leaks. On the success path, the `finally` block frees the blob with `FwpmFreeMemory0(ref blobPtr)` and keeps freeing the name, condition and weight with `FreeHGlobal`. Memory from the engine must not go to `FreeHGlobal`.

Anything else in the project that builds or reads `FwpmFilter0` still needs a look. The `ProviderData` and `Weight` fields change type, and the trailing fields are renamed, so any such code has to move with them. I should also confirm that the add call in the `try` block still marshals the struct by reference, so the larger layout reaches the native side intact.

For tests, I want to pin `Marshal.SizeOf<FwpmFilter0>()` and the field offsets against the native header on x64, because a wrong offset fails silently. The action, blob-type and GUID constants deserve their own assertions. An integration test should add a filter for a known executable and confirm that its outbound connections are blocked while other processes are not. Another should check that a path that does not exist produces the exception naming the app.